The domain object for contact information still names its object type through a separate configuration enum and casts it to ObjectType in every constructor and in the delete-list and cache lookups. The rest of the domain objects are moving to plain PascalCase ObjectType members such as CloudContainer and SensorMode. Contact information should use the shared ObjectType the same way, so all types are named consistently and the extra configuration indirection is no longer needed here.

Today ContactInformation gets its type value from DomainObjectFrameworkConfiguration.ObjectType.ContactInformation and casts it to ObjectType. It does this in four places: the named constructor passes it to the base constructor, the parameterless constructor assigns it to the ObjectType property, and the load path uses it for DeleteManager.IsContained and for Cache.GetCache().Get. Sibling classes are being moved to PascalCase members on ObjectType itself, for example CLOUD_CONTAINER to CloudContainer and SENSORMODE to SensorMode. So ContactInformation should also name ObjectType.ContactInformation directly and stop reaching into the configuration enum. The new reference probably needs Belridor.Gulliver.CoreInfrastructure imported, so I add that using.

I change only the qualifier and leave the (ObjectType) casts in place. Once the source is already ObjectType, the cast does nothing, and keeping it keeps this change small and limited to the rename. Inside the class, ObjectType is also a property name. In expressions like ObjectType.ContactInformation, C# should resolve the name to the type because of the Color Color rule, but I should confirm that this compiles cleanly.

The real risk is the numeric value. The delete list and the cache are keyed by the ObjectType value, and the constructors stamp it onto every instance. If ObjectType.ContactInformation has a different value from the old configuration member, lookups and saved data could stop lining up. That still needs checking. A test should create a contact, then load it by id and get the cached instance back. It should also put the id on the delete list and expect null, and check that the object's ObjectType matches what the cache and DeleteManager use.